The test harness that drives real player processes cannot yet exercise the 1v1 challenge flow. Every challenge test would have to repeat the same steps by hand: wait for the players to see each other, open the F8 window, pick the target, click the stake, send the challenge, then accept on the other side. Waits are also fixed at 20 seconds, which is too short to check the 90-second challenge expiry. The harness should make challenging and starting a fight one call each, and allow a longer wait when a test needs one.

Today `Jogador` starts a `dotnet` host with a name, bag, folder and port, and `Esperar` blocks on the captured output. It uses `Monitor.Wait` and stops at a deadline that is always 20 seconds from the call. The player does not keep its own name, so a helper on one player cannot build the messages the other side sees, such as "Ana challenged you to a 1v1." or "Fight on against Ana.". I store `nome` in the constructor as a public readonly field.

For the deadline I add an optional `segundos` parameter that defaults to 20. Existing callers of `Esperar`, including the one that returns the result of `Digitar`, keep the same behaviour. The expiry test can then pass 100 after a "wait 95". I prefer this to raising the default, because a bigger default would make every failing test hang that much longer.

`Desafiar` runs the sequence: "wait 1.5" so the players see each other, "key F8", a click on the target, clicks on any stake buttons given as params, and finally "Challenge to a 1v1", expecting "Challenge sent to X.". Taking the stake as params covers cases like "Coins x20 (equipped)" followed by "-10", and also a challenge with no stake at all. `Rinha` builds on it. The challenger sends the challenge, the other player waits for the challenge text, clicks his own stake and "Accept and bet", and both then wait for their own "Fight on against" line. The tests should check that the stake leaves the bag, that declining, cancelling or expiry returns it, and that PvP is on for both fighters.